The guild lodge test only exercises expelling another member (member2) and never opens the player's own row. Nothing checks that tapping the expel button on one's own detail page is harmless. The test should open one's own detail first, confirm it asks about the player's own id, confirm that expelling does nothing and no dialog appears, then go back and carry on with member2 as before.

Right now the test camps, taps the lodge icon, waits for the lodge window with "member2" shown and "mButton#1" present, then taps "mButton#0" and goes straight to member2's detail and the expulsion question. Row #1 is one's own row. I want to open it first. I'll wait for SimGuildPlayerDetailWindow, for GetGuildMemberData to have been sent, and for mExpulsionButton to exist. Then I'll assert that the request's userId is "100001", meaning the reply names oneself. Tapping mExpulsionButton there should be stopped by the game's own check, so I'll assert that Dialog() is null. Then I tap _buttonBack and wait until the detail window is gone and mButton#0 is back.

One knock-on effect matters. The old wait for member2 used game.Sent("GetGuildMemberData"), which becomes true already from the first visit. The window would also still count as shown if the second open raced. So I'll count the requests to the server whose path ends in "/GetGuildMemberData.do" and wait for exactly 2. That ties the wait to the second fetch. The existing check that the last request has userId "2" then really is about member2. After that, the expulsion flow stays the same.